The generated template classes (VideoGetFreeTemplate, SoundTemplate, MessageTemplate, StringsTemplate) each carry a prefix-key lookup that returns lists. These tables are single-key, so the lookup adds no value and only bloats the generated code. Generated output should drop it.

Each of these classes exposes a static Lis(params object[] keys) that forces initialization through Dic(), then builds a string by appending ":" after every key part. It then scans all of msData and collects the entries whose key, plus a trailing ":", starts with that prefix. This is a linear scan on every call, and it only makes sense for composite keys. Dic() already keys msData by string, so a plain lookup through Dic() covers what single-key tables need. The simplest fix is to remove Lis from each class and leave Dic() and the region markers untouched.

Because the region is marked as system-generated and not to be edited by hand, the generator template probably also needs to stop emitting Lis. Otherwise the next regeneration brings it back, and I still need to check that. I also need to search the project for any callers of VideoGetFreeTemplate.Lis, SoundTemplate.Lis, MessageTemplate.Lis or StringsTemplate.Lis before removing them. A build that compiles cleanly is the main check. Existing Dic()-based lookups should keep returning the same entries.